The online-menu test class has two cases: one for how a ranking answer fills the ranking rows, and one for how a server message builds its dialog and buttons. Both should be dropped from this class. Neighbouring suites are being trimmed the same way. The goal is a smaller test class that still covers sign-in, purchases and the other online-menu flows, with every remaining test passing, so that each behaviour is checked in one deliberate place rather than spread across suites.

Right now `RankingAnswerFillsRowsWithRankLastSeasonRankAndNames` starts the game, signs in, and taps Ranking. It waits until "Ranking/My/Rank" shows `csGame.nRank`, then answers with a multi-scene text and waits 0.3. It then checks every cell of the first row, including the `RECORD_FORMAT` record string. For the second row it checks the "(---)" last-season rank and the "From" country name. It also checks the updated own rank and last-season rank. `ServerMessageJoinsItsTextsAndGivesEachButtonItsCommand` answers a scene `#1 117` and waits 0.2. It checks that the two text scenes join with a newline, and that the button labels split on "/" and across lines. Finally it taps Button2 and expects `Application.isPlaying` to be false.

Both tests depend on a fixed wait after `Answer` and on detailed layout paths under "Ranking/..." and "Main Camera/Dialog/...". That makes them the most timing- and layout-bound cases in the class. The neighbouring suites lose tests in the same spirit: the round-end test in the board tests, the scene-reader test in the rule tests, and the option and achievement tests in the screen tests. So I am removing these two rather than rewriting them. Whether the ranking and server-message behaviour is still pinned somewhere else is something I still need to check before I call this done.

The removal itself is mechanical. The last remaining test keeps its closing brace and the class brace stays intact. After that I need to look at helpers such as `Cell`, `Answer` and `Text`. If nothing else in the class calls them, they may be left unused and need a decision. The remaining tests, such as the purchase one ending in the `IAP_COMPLETED` message, should still run unchanged against the same `Start`/`SignIn` setup.